Instrument status notifications fire more than once after the instrument list changes, because handlers pile up every time the list is rebuilt. A long loop over instruments also ignores a user's cancel request. Status handling should run once per change, and cancelling should stop the work promptly.

Right now Data_Instruments_ListChanged walks every instrument in Data.Instruments and attaches instrument_StatusChanged to each one. Instruments that were already in the list get the handler added again on every list change. After a few changes, one status change calls instrument_StatusChanged several times. Removing the handler just before adding it keeps exactly one subscription per instrument. Removing a delegate that was never attached does nothing, so new instruments are handled fine. This is simpler than tracking which instruments are already subscribed. Related controls are getting Dispose overrides that unsubscribe from the list and instrument events, and this form probably needs the same check.

In the remote-control loop, the cancel flag is not checked between instruments. I'll break out at the top of each iteration when allowCancel && cancel, so cancelling takes effect before the next instrument's programs are processed. Tests should check two things. After several ListChanged events, one status change should call the handler only once. Setting cancel partway through should stop the later instruments from being processed.